The discount offer view model repeats almost everything the shared single-offer base already does: the offer, the two payment buttons and their texts, the pay and already-have-key commands and events, the busy flag that a pay click sets, and hiding clearing it. The only real difference is the countdown, which starts when the view is shown and stops when it is hidden. Two copies of the payment logic can drift apart. I want the discount offer to reuse the shared behaviour, keep its countdown exactly as it works today, and keep how the offer types are told apart.

Today DiscountOfferViewModel derives straight from ViewModelBase and carries its own copy of the single-offer plumbing. It has the PayPal, FastSpring and already-have-key events and commands, Offer, PaymentButtonCountsVariant fixed to TwoButtons, both button texts, IsBusy, and an IsVisible setter. A pay command sets IsBusy and raises its event with the offer. The setter clears IsBusy whenever the view is hidden. If the value actually changed and a countdown model exists, it calls StartCountdown on show and StopCountdown on hide, then raises the property change. SingleOfferViewModelBase already does the busy-until-hidden part, but its IsVisible setter has no notion of a change and no hook, so a subclass cannot attach the countdown.

I am going to give the base a protected virtual OnVisibilityChanged that is empty by default. The setter will call it only when the new value differs from the old one, after clearing IsBusy and before raising the property change, which is the same order the discount class uses now. DiscountOfferViewModel then derives from the base. It passes the offer and the two texts from IPaymentsButtonTextProvider to the base constructor and keeps only TextProvider, CountdownTime and an override that starts or stops the countdown based on IsVisible. Putting the countdown into the base, or adding a separate base just for countdown views, would be heavier than a single empty hook. The hook also keeps the rule from the comment: the containers hide every view on each switch, so a repeated hide must not stop the countdown again.

There is a type question. The base currently implements ISingleOfferViewModel. If it keeps doing so, the discount offer would start reporting itself as a single offer, which probably changes how containers or templates pick views for it. So the base drops to IOfferViewModelBase, and KingLevelOfferViewModel and SuperSaleOfferViewModel declare ISingleOfferViewModel themselves. I still need to check three things: that IDiscountOfferViewModel and every consumer of ISingleOfferViewModel still compile, that IOfferViewModelBase covers what the base exposes, and that the base really exposes PaymentButtonCountsVariant as TwoButtons. The discount class no longer declares it itself.

For the edge cases, a null countdown model must make the override return early and do nothing. Setting IsVisible to true twice must start the countdown once. Hiding an already hidden view must not call StopCountdown. IsBusy must still clear on every hide, changed or not, because that stays unconditional in the base. For king level and super sale, the only new behaviour is a call to an empty virtual, so they should behave as before.

Tests should pin these down on DiscountOfferViewModel with a fake countdown model. Showing starts the countdown. A second show does nothing. Hiding stops it. A second hide does nothing. A null model never throws. The PayPal and FastSpring commands set IsBusy and raise their events with the offer. Hiding clears IsBusy. The button texts come from the payments text provider. One more test should check that the king level and super sale view models still satisfy ISingleOfferViewModel.